Some shop and store flows misbehave when a user repeats or backtracks. Tapping "directions" a second time should go straight to the maps app, with no progress dialog in the way. Searching stores again with a term that matches nothing should show only "Geen winkels gevonden", with none of the earlier hits left over. Leaving a left-drawer screen with back should return to the home screen.

The existing tests only check each path once. The directions test taps showDirectionsText a single time. The search test goes back twice before typing "xyz", so it never checks the same result list being reused after a store was opened. The wishlist test goes back to #welcomeText and then out of the app, without visiting another drawer entry first. Each bug I want covered shows up only on a repeat or an extra hop. A second directions tap probably starts a new location lookup, or leaves a ProgressDialog behind. A new search probably appends to the old list instead of replacing it. A drawer screen probably does not return cleanly to home.

I am extending the existing tests rather than adding new facts, because the state that triggers these bugs is built up by the earlier steps. After the first directions intent, I go back and tap again. I then assert the same VIEW intent with saddr=51.92,4.48 and no "ProgressDialog" in the output. After opening "VD Utrecht Hoog Catharijne", I press back once, search "xyz", and assert both the empty message and that "Hoog" is absent. In the wishlist test, I open leftDrawer 4 from home, press back, and expect #welcomeText before the final back closes the app. The app-side fixes live in other files and still need checking against these expectations.